Validating a query or query reference builder crashes in two cases where it should report a normal validation error. The first is a null name. The required check already flags it, but validation then carries on into the regex checks. The second is a reference path with no slash in it. Both cases should produce a clean validation error instead of an exception.

In Validate, base.Validate runs the required check and records an error for a null name, but it does not stop execution. The value is cast to a string and passed on to the regex calls, which probably throw on null. A separate step builds the container namespace from ReferencePath by taking Substring(0, IndexOf("/")). With no slash, IndexOf returns -1 and Substring throws. I'll return early when the name is null, since the base check has already reported it and a second error would be noise. I could skip a null name inside each regex call instead, but that scatters the check across several places.

For the slash case, I'll add a FatalError and return before calling Substring. I'll reuse RsEx.CmValQueryReferencePathNotFound with ReferencePath as both format arguments, because a path with no container part cannot be resolved, and reusing the message means no new resource string. The comments describing the old crashing behaviour need updating to match. Tests should pin down that a null name produces exactly the base required error and no exception. They should also check that a slash-less ReferencePath produces a single not-found FatalError and no exception.